The string function blocks in JalsaRix set their error qualifier and identifier from bare numbers. The qualifier is 32768 in some places and 0x8000 in others, and the identifiers are 18, 19, 20, 21 and 23, with only a scattered comment to say what each means. The same failure is spelled differently across blocks, so it is hard to read, and a change to a code would have to be found and repeated by hand in every block. The blocks should report these errors through the runtime's named string error codes. Every block should report the same condition in the same way, and callers should see no change in behaviour.

This file holds at least two string blocks. One is an insert-style block that checks "P", "IN", "INSERT" and "IN2". The other is a left-style block that checks its result against LEFT.maximumLength. Each failed check writes errorQ = 32768 and then an errorID. The identifier is 23 when an integer input does not fit the limited range. It is 18 when the result would exceed the output's maximum length. It is 21 when two inputs are the same variable. It is 19 when a position or count runs past the end of the input string. It is 20 when a position is zero or negative or a count is negative. The comments only half explain these numbers, and a sibling block writes the same qualifier as 0x8000.

The problem is readability and consistency, not logic. The numbers do not say what they mean. The comment texts are uneven: "Invalid length for string IN" sits over what is really an output-too-short condition. Nothing ties the numbers in this file to the ones used by the replace, right, mid, delete, move and limit blocks. The Eclr.Pcos.ErrorCodes enum already offers paired Qualifier and Identifier members for these conditions, so I'll use it. StrErrInvDType covers 23, StrErrOutputTooShort covers 18, StrErrIdentical covers 21, StrErrInputTooShort covers 19 and StrErrInvPar covers 20. errorQ and errorID are ushort, so each value needs an explicit (ushort) cast.

One alternative is to define local consts in each block, or in a shared helper. That would create a second source of truth next to the runtime's enum, so I'd rather use the enum directly. Another alternative is to change the types of errorQ and errorID to the enum. That would change the block interfaces, which is out of scope. In this file I'll write the fully qualified Eclr.Pcos.ErrorCodes. Some other files call ErrorCodes unqualified, probably through a using directive, and either form resolves to the same members.

The mapping has to be one-to-one. Both places that report 20 go to StrErrInvPar: a zero or negative position, and a negative character count for a signed integral type. The 23 in the deep else-branch of the type-dispatch code maps to StrErrInvDType, the same as the top-level check. I also need to confirm that each Qualifier member really equals 0x8000 and that each Identifier equals its old number. If any of them differ, the change stops being a pure refactor and the output values move. I'll keep the existing comments because they still describe the conditions.

The same substitution belongs in every other string block that uses these literals. The replace, right, mid, delete, move and limit blocks all use the same qualifier, and some also use 0x8000. Afterwards I should search the project for any leftover 32768 or 0x8000 next to an errorID, so that no block keeps the old spelling.

Tests should pin the exact numeric outputs, not just the enum names. A test for each block should trigger every error branch and assert that errorQ is 32768 and errorID is 23, 18, 21, 19 or 20. The inputs would be an out-of-range P, an oversized result, aliased INSERT and IN2, a position past the end, and a zero or negative position or a negative count. One more check should confirm that valid inputs still produce no error and the expected string.